Buying a Skillsoft Jukebox records the wrong number of ports. The ports entered in the "Number of Ports" field are ignored, and the rating, price and description are built from a different value. Also, the Activesoft, Knowsoft and Linguasoft skill rows created from skillsoft gear leave one column empty, so they carry nothing from the gear row that made them. Ports should follow what the user entered, and each skill row should carry that gear value.

In the Skillsoft Jukebox branch, the code reads `amounts.maxRating.Value` four times. It sets the row's rating in column 2, the price in column 4 as ports squared times 20, and the "Number of Ports: " text in column 7. The ports the user types are held by `maxTotal`, the "Number of Ports" field, so all three values come from the wrong source. I will switch all four reads to `amounts.maxTotal.Value` and keep the rest as it is: the squared-times-20 formula and setting column 8 to "No". A test should pin down that 4 ports sets column 2 to 4, the price to 320 and the description to "Number of Ports: 4", whatever value `maxRating` holds.

When an Activesoft, Knowsoft or Linguasoft is bought, a row goes into `skillsDT2` with columns 1 to 3 filled and column 4 never set. I will copy `gearDR1(10)` into `skillsDR1(4)` in all three branches so each skill row carries that value from its gear row. I am not certain what column 10 holds; it is probably something that ties the skill back to the gear item, for example so it can be matched later or removed along with the gear. I need to check what reads column 4 of the skills table and confirm that `gearDR1(10)` is already filled when these branches run. A test should buy one of each skillsoft type and check that the new skill row's column 4 equals the gear row's column 10.